Display-value getters in the MPS UI layer wrap every enum in an explicit (Enum) cast before handing it to _GetDisplayValue. The cast adds nothing, clutters the code and draws redundant-cast warnings. Remove the casts everywhere, keeping the displayed text unchanged, so the code reads cleanly.

Each getter here, including the ones for __mpsFlag, __selType, the computed item of type EnumMPSoType and _version of type EnumScheduleVersion, calls _GetDisplayValue((Enum)x). A specific enum value converts implicitly to System.Enum through boxing. So if _GetDisplayValue takes Enum, the explicit cast only repeats what the compiler already does. I still need to check that no overload of _GetDisplayValue takes int, object or a specific enum type. If one exists, dropping the cast could make the call bind to it instead. The same pattern shows up in other getters, for example __temp.DemOrgType, __project.TFPrioty, __project.OpeningStock and (EnumPartType)HeadRow["InvAttr"], and in those I only drop the outer (Enum).

In the SoType getter, the (int) around (byte)HeadRow["SoType"] is redundant too, because byte widens to int implicitly. The unbox to exactly byte has to stay. A test should confirm that each getter still returns the same display string for each enum value, including _MRPo and the _Input default for the version.